Several private conversion helpers in the data access classes turn entities into read models without touching any instance state, yet they are declared as instance methods. Analyzers flag this. Mark such helpers static, so their intent is clear and the warnings go away without any change in behavior.

Right now ConvertToEmployeeReadModel and ConvertToEmployeeNameReadModel take a DataLayer.Employee and return a new EmployeeReadModel or EmployeeNameReadModel. As far as I can tell from the object initializers, they only copy from the argument and read no fields of the enclosing class. ConvertToProjectReadModel in the project data access class looks the same: it builds a ProjectReadModel from the Project it is given. Because none of them needs `this`, an analyzer probably asks for them to be static. Making them static also tells readers they have no side effects on repository state.

I could pull them out into a shared mapper class, but that is a bigger reshuffle than the warning calls for. Adding `static` is the smallest fix. Callers inside instance methods still compile, because an instance method can call a static method by its bare name. If any initializer quietly reads an instance member, the compiler will reject the change. A build is the real check here. Existing tests that go through these conversions should pass unchanged, since only the declarations change, not what the methods return.